Several test classes each carry an identical copy of the cleanup code: removing their own listeners from the static event hub, the pointer-click helper, and a hand-written dispose that chains to the base and deletes the saves folder. Keep this in one place so every scene-based test cleans up the same way and new tests get it for free.

Today Scene has a non-virtual public Dispose that resets EngineLoop and kills DOTween. SaveScene, LanguageTests, ConventionTests, ShopTests and MetaTests all re-implement System.IDisposable explicitly and call that base Dispose from there. The three SaveScene subclasses go further. They repeat the unlisten list, the listen helper and click, and they repeat the deletion of the saves directory. This works only because the explicit interface method hides the public one, which is fragile and easy to get wrong in the next test.

I'll make Scene.Dispose virtual. Scene will own the unlisten list, a protected listen and a protected static click, and its Dispose will run the unlisten actions before resetting the engine. SaveScene and LanguageTests then override Dispose and call base.Dispose. In SaveScene that call comes before Directory.Delete. In LanguageTests Fresh still runs first. The subclasses drop their copies and the IDisposable re-declaration. Scene needs the extra usings for the List, the event types and the event-system types. The remaining test classes that still use listen or click probably need a look too. A test should confirm that listeners from one test no longer fire in the next, and that the saves folder is gone afterwards.